The clock code does not pick up the power mode the user selects in the design-wide System settings. Whatever is chosen there is not read, so clock limits and validation can be computed for the wrong mode. The clock logic should honor the user's configured power mode.

The power mode starts from a default: SIMO_BUCK_0_9V for ultra-low-power-only parts, LDO_LINEAR_REG_1_1V otherwise. When DWRMgr is present, the code asks it for a CyMxS40SystemModel and reads the selected CYDEV_POWER_MODE enum value from it. The lookup passes CyResourceType.SystemClock as the key, but the model being requested is the system model. So the manager probably hands back the wrong resource, or nothing, and the user's power mode never reaches the clock code. That key should be CyResourceType.System.

I keep the generic type and the parameter name as they are and change only the resource key. One thing I still need to check is whether GetResourceModel can return null. The code dereferences systemModel without a guard, so a null result would throw instead of falling back to the default. A test should set a non-default power mode in the System resource and confirm the clock code sees it. It should also cover the default for each part type when DWRMgr is null.